The shared utility class only offers forgiving conversion to double (and int). Callers that need decimal, float or date values, or need to signal that a listed PAN is invalid, have nowhere shared to go. That breaks the salary-detail list fill and the validation that depends on it.

Today Class_Util has ConvertDouble, which wraps Convert.ToDouble and returns 0 on any exception. The salary-detail fill code calls ConvertDouble on PANStatus and then sets Class_Util.IsInvalidPan when the status is above 1. That fill code also declares decimal locals. The form's validation probably reads the same flag. So the utility class needs a static boolean IsInvalidPan, plus decimal, float and date converters in the same style, so callers don't each write their own try/catch. I'm placing them inside the existing region next to ConvertDouble so they stay grouped with it.

Numeric failures return 0 and a date failure returns DateTime.MinValue. Callers must treat MinValue as "no date". The flag is static and is never reset by the fill, so a test should check that it goes true after an invalid row. Tests should also check that each converter returns its fallback on null or non-numeric input. Whether the flag is reset before re-validation still needs a look elsewhere.